The migration code in NumberingSetupRepository that moves the old sort-and-numbering framing and connection options into the newer sort-string lists is hard to read. Each of its four branches puts the slot it finds into a local named persistableConfigurationSelectItemModel, persistableConfigurationSelectItemModel2, and so on. That makes the branches look different when they do the same thing, and it hides what the variable holds: the first unselected placeholder entry. Please make these branches read clearly and consistently. Behaviour must not change: the same slots should be filled with the same IDs and display names.

For each legacy SortAndNumberingType option, the migration block does the same steps. It checks whether the option is marked IsSelected in SortAndNumbering.Items. If it is, it looks for the first item in the target list whose IsSelected is false and whose Item?.Id equals "-1". It marks that item selected and assigns it a fixed DisplayModel with a hard-coded GUID and label. Afterwards it removes the legacy option from SortAndNumbering.Items with RemoveAll. Three branches target SortStrFamings, for ById, ByWallMark and ByAssemblyName. The connection branch targets SortStrConnections, and a comment notes that it differs.

The problem is only the names. persistableConfigurationSelectItemModel through persistableConfigurationSelectItemModel4 just repeat the type, and the numbers suggest the four values relate or must stay distinct. They don't. Each is declared inside its own if block and is used only there. A reader has to decode the FirstOrDefault predicate to learn that the variable is an empty placeholder slot.

I'll name it emptySlot in all four branches. The declarations sit in separate nested blocks, so the same name doesn't clash, and using it in every branch shows that they follow one pattern. I considered pulling the repeated find-and-fill logic into a helper that takes the target list, the GUID and the label. That would cut the duplication more. But the goal is clarity without changing behaviour, and a helper changes the structure, which would need its own review. I'll keep the control flow, the predicates and the null-conditional chains exactly as they are and change only the local's name.

The edge cases stay as they are. If no unselected "-1" slot exists, nothing is filled, and the legacy option is still removed. The connection branch still writes to SortStrConnections. Two of the DisplayModel strings still contain the literal "&amp;" text. It may be that this text should be a plain ampersand, but changing it would alter stored data, so it is outside a rename and I'll leave it. The null-conditionals on deserialized guard the checks but not the dereference of SortStrFamings or SortStrConnections. That is also unchanged.

No other code depends on these locals, since their scope ends at each if block. Nothing else needs to change. I should still check that the file builds, because the compiler is what would catch a shadowing conflict with any outer emptySlot, if one exists.

Tests belong to the migration, not the rename. For each of the four legacy types, a fixture should mark the option selected and provide a target list with a "-1" unselected slot. The test then asserts that the slot becomes selected with the expected GUID and label, and that the legacy option is gone from SortAndNumbering.Items. The connection case should confirm that SortStrFamings is untouched. A further case with no free slot should show that nothing is assigned but the legacy entry is still removed. If these pass before and after the rename, behaviour is preserved.